The area monitor state enum carries redundant aliases for the group and area limit states (GroupMax, GroupMin, MaxReached, MinReached) alongside the names the rest of the code uses. The aliases should be removed so that each condition has one name. The client's area icon selection must keep working: areas at their maximum or minimum, and groups at their maximum or minimum, should still show the same "max reached" and "min reached" icons as before.

The area component picks an icon by comparing the state against enum members, and it does this in two places with the same chain of checks. It currently tests MaxReached and MinReached for the area-level icons and GroupMax and GroupMin for the group-level icons. Those members are leaving the enum, so both chains stop compiling. I am pointing them at Maximum, Minimum, PGroupMaximum and PGroupMinimum instead, and each state keeps its existing image field. Keeping the aliases as obsolete members is the obvious alternative. I am not doing that because having two names for one condition is exactly the problem. The aliases also carry their own explicit numbers, so I need to confirm which values the monitor actually emits. If anything still sends 7, 9, 11 or 13, those states would now fall through to a later check or the default icon.

Both copies of the mapping need the same edit, and the other cases in the chains stay as they are. Other callers of the removed names in other projects still need a look; the enum comment about callers probably points at some of them. Because the members are EnumMember data contract values, I also want to check that no peer serializes the old names. A test should feed each of Maximum, Minimum, PGroupMaximum and PGroupMinimum into both lookup paths and assert the matching max-reached or min-reached image for area and group.